The Scripting project's partial class AllRuleBases defines the same private rule helpers in more than one source file. These include the fatigue fp sub-rules (fp_OK_Sub6 through Sub17), fBK_OK_Sub1/Sub2, Tr_OK_Sub1/Sub2 and fps_OK_Sub1, so the class does not compile cleanly. I want exactly one active definition of each helper, with behaviour unchanged for every caller. The excluded copies should stay readable and say where the live copy is. Stray using directives that serve no purpose in these files should also go.

In this file, AllRuleBases declares private helpers that each compute one rule value behind a predicate. Examples are the sway-acceleration fp, the sea-pressure fp variants for FSM, OST, BSP, BSR and HSM, the bilge keel factor fBK, the roll period Tr and the fps sentinel. Each returns a bool and passes the value through an out parameter. The same members, with the same signatures, also exist in another part of the partial class. The C# compiler rejects two members with one signature in one type, so every pair fails the build.

The cause is duplication across partial files, not a logic error. I keep one copy live and switch the rest off. The comments point to 067_Scripting/src/AllRuleBases.76.cs as the surviving copy for this file. Related files follow the same pattern and name their own surviving copies, such as AllRuleBases.21.cs, .22.cs, .4.cs and AllRuleBases.cs. I wrap each duplicate method in a conditional block on a new symbol, RV5_REPEAT, which nothing defines. Each #if line carries a short comment naming where the one active copy lives. The nearby files get the same treatment, including the "_Executed" flag fields and the rts field.

I could delete the duplicates outright or rename them. Renaming breaks callers and leaves two diverging implementations. Deleting loses the doc comments, which carry worked examples. For instance, fp = fR * (0.24 - (6 - 2*fT) * B * 1e-4) gives 0.22 with fR = 1, fT = 0.5 and B = 40. Conditional exclusion keeps the text, is easy to reverse, and makes the duplication visible. The cost is an orphaned doc comment. Each summary sits above its #if, so with the symbol undefined it attaches to nothing. If XML documentation output is on, that will probably raise a "misplaced XML comment" warning, which I still need to check.

The using static Scripting.RuleBaseRuntime directive is probably unused once the methods are excluded. I drop it, as the other files drop their own stray usings. I still need to confirm that nothing left in the file relied on it.

Before excluding anything, I have to check that each surviving copy really matches. It needs the same parameters and out value, and the same predicate edges. Several edges are easy to lose. Tr_OK_Sub1 computes the period only when the scenario Tr is exactly 0. Tr_OK_Sub2 takes the scenario value only when it is positive, so a negative Tr yields no value from either rule. fBK is produced only when one of the two bilge-keel predicates holds. fp_OK_Sub6 leaves fp at 0 on false, and that means "no value", not zero. fps_OK_Sub1 returns 1E66 when loadApplication equals 3. If the live copy differs in any of these, switching files silently changes results.

Tests should first pin down that the project builds without RV5_REPEAT defined. They should then check the documented examples through the public rules that use these helpers. OST fp with Cb = 0.8 and fR = 1 should give 0.234. BSP with fT = 0.5 should give 0.216. Torsional fp with fT = 0.5 and B = 40 should give 0.193. Tr with kr = 15 and GM = 2 should come out near 24.5. The tests should also cover the no-value paths: negative Tr, fBK when neither bilge-keel predicate holds, and each fp sub-rule returning false.